The prayer-times list form still uses control names left over from another screen. The row-limit textbox is called TaskCenterTOP100_TXT, and the Excel export button is called IsMerkSrgExceleExport_BTN. Neither name says what the control does on this form, which makes the designer file, the query handler and the UI tests hard to follow. The controls should carry names that describe their role here: the query row-count input and the Excel export button. Behaviour, layout, default text and visibility must stay exactly as they are. The tests that find controls by name must keep working.

On the NamazVakitleriListesi form, the designer declares a TextBox named TaskCenterTOP100_TXT. It sits at (329, 10), is 31×20, has centred text and defaults to "100". The designer also declares a Button named IsMerkSrgExceleExport_BTN, which shows the Excel_2013_48 resource image, is 30×30 at (498, 7) and is hidden. Both controls are added to panel2. In the code-behind, NamazVakitleri_srg_BTN_Click reads the textbox into a local called SorguSatir. That value appears to be the number of rows the query should return. So the textbox is really the query row-count field, and the button is a plain "export to Excel" action. Neither has anything to do with a task center or an "İş Merkezi" query. The names were probably carried over from a copied form.

I plan to rename them SorguSatir_TXT and ExceleExport_BTN. The first matches the local variable it feeds, and the second drops the misleading prefix. In the designer file the rename has to be consistent across the field declaration, the constructor call in InitializeComponent, the panel2.Controls.Add calls, the section comment and every property assignment. That includes the Name string literal, because reflection- or name-based lookups depend on it. All the other properties keep their current values: Location, Size, TabIndex 103 and 93, Text "100", TextAlign, BackgroundImage, BackgroundImageLayout, UseVisualStyleBackColor and Visible = false. That way the rendered form is unchanged.

I considered leaving the field names alone and only changing the Name property, or adding a property that wraps the old field. Both keep two names for one control, which is the confusion I want to remove. A straight rename across the designer and the code-behind is simpler. The compiler will catch any missed reference to the field. It will not catch string lookups, so those need a manual search.

The tests look up controls by string through an Alan<T>(liste, name) helper, and one of them sets "TaskCenterTOP100_TXT". That literal has to become "SorguSatir_TXT" or the lookup fails at runtime. I also need to check whether the .resx file or any other code refers to either old name. The button has no click handler wired in the designer code I'm changing, but I should still search for IsMerkSrgExceleExport_BTN elsewhere.

While I'm in the click handler I'll tidy some names too. FileName actually holds the executable directory, so it becomes EXEKok, and MyConnection2 becomes ConnectionString. The catch variable a becomes ex. In ViewCellFormatting, RowIndx is assigned e.ColumnIndex and ColId is assigned e.RowIndex, which is backwards, and neither is used. The colour locals w and r are also never used. I'll delete all four. None of this changes the connection string contents or the formatting calls.

For testing, the existing UI test should keep driving the form: set the DateTimePicker, put a row count into the renamed textbox, click NamazVakitleri_srg_BTN and read the RadGridView. It should pin down that lookup by "SorguSatir_TXT" succeeds and that the entered row count still flows into the query. A simple check that the old name no longer resolves and the new one does would guard against a half-finished rename. It also helps to assert the textbox default text "100" and the export button staying hidden, so the visual state is confirmed unchanged.